The THOR receiver does not yet turn each symbol window's tone energies into decoded text, so THOR signals, even those from our own THOR transmitter, produce no readable characters. It should decode the way the transmitter encodes: tone steps around the 18-tone ring, de-interleaving, Viterbi and MFSK Varicode. A weak or ambiguous symbol should count for less than a clean one. Text sent by the THOR transmitter, such as "CQ DE IK0ABC K", must come back intact, as it already does for DominoEX.

The PhaseDecoder already has the pieces it needs: a diagonal deinterleaver, a ConvolutionalCode with Poly1/Poly2, `_previousPos`, `_pending` and an `AddBit` Varicode stage. What is missing is the per-window step that feeds them. The transmitter in NextSymbol moves the tone by 2 plus the interleaved nibble, modulo ThorMode.Tones. So I work backwards from there. I take the strongest tone and place it in quarter-tone units with the window's offset. I round its distance from the previous position to whole tones, subtract 2 and reduce it modulo Tones. The first window only sets `_previousPos` and the sharpness values, because it has nothing to step from. A result of 16 or 17 cannot come from a nibble. In that case I leave all four soft values at zero, which are erasures. Dropping the symbol instead would throw the deinterleaver and the Viterbi pairing out of step.

For soft weighting I use the tone's sharpness, its peak divided by the total energy, as the magnitude of each bit. Bits are taken MSB first, to match how the transmitter builds its nibble. I also keep a smoothed Sharpness for display. The MFSK receiver uses per-bit Gray-tone comparisons instead. THOR's information lies in the step, not in one tone, so one confidence per symbol is the natural measure here. After de-interleaving, the soft values go pairwise to the Viterbi decoder, the same way as in MFSK.

The deinterleaver now gets its mode explicitly as `false`, so it runs in decode mode. It probably defaulted to the wrong direction before, and that needs a check in DiagonalInterleaver. A round-trip test through ThorTxSource and ThorReceiver on ThorMode.Standard[5] should pin the text; I'm adding a matching one for MFSK too.